When the shell runs on Mono, an exception that escapes a screen's event handler is not caught the way it is under the .NET Framework. Users should instead see the standard unhandled-exception dialog and be able to continue working, unless they choose Abort.

Right now the startup enables visual styles, initializes the AutoMapper profiles from the assembly that holds MapperEntity<>, and runs a ShellApplication. Nothing handles exceptions thrown on the UI thread. The .NET Framework's Windows Forms host shows its own ThreadExceptionDialog by default and lets the message loop go on. Mono's Windows Forms does not, so one failing button handler in any screen takes the whole shell down.

I'll subscribe to Application.ThreadException before ShellApplication().Run(), show a ThreadExceptionDialog for e.Exception, and call Application.Exit only when the result is DialogResult.Abort. Continue, Ignore and closing the dialog all leave the application running. Doing this once in startup is better than wrapping each screen's handlers in try/catch. The subscription has to happen before the message loop starts, which is why it goes just before Run. This only covers the UI thread. Exceptions on background threads still need a look, probably through AppDomain.UnhandledException. A test should check that a throwing handler shows the dialog, that the app keeps running after Continue, and that it exits after Abort.